The geoprocessing test classes each carry their own copies of small fixture helpers. One opens a freshly written layer as a DatasetHandle by calling WriteLayer and then DatasetHandle.OpenDataset. Another, Written, closes a worker's output handle and reads its rows back. Jobs25Tests duplicates both. The wanted outcome is that these tests rely on the shared test helpers, so every test class opens and reads fixtures the same way and the duplicated code goes.

Right now Jobs25Tests builds input handles by calling DatasetHandle.OpenDataset on WriteLayer(path, type, 0, items) with an empty second argument. It does this in its Layer helper and again inline for the line layer in the CleanGaps test. It also has a private Written function. That function asserts the handle is not null, disposes the ActiveLayer and then the Dataset, and returns ReadLayer on the FilePath, the way the entry point closes output. Other test classes probably need the same two steps, so I am moving them into a shared helper. That would be an OpenLayer(path, type, items) that wraps the write-and-open, plus a shared Written that keeps the same close-then-read order.

Here I replace both call sites with OpenLayer and delete the local Written. The existing Written(...) calls then resolve to the shared one. The shared Written still has to keep the null assert and the order of disposing the layer before the dataset, or the shapefile may not be flushed before ReadLayer runs. OpenLayer has to pass 0 where WriteLayer took it and the empty string to OpenDataset, so the fixtures stay the same. I still need to check where WriteLayer and ReadLayer live, and whether other test classes define their own Written that would clash. The expected areas ("a 100", "b 100") and the null result for a line layer should stay as they are.